When two asks run against the Codex provider at the same time, the first one to finish flips the provider status back to Ready while the other is still running. The status shown to users is then wrong. It should stay Busy until every running ask has ended.

Right now AskAsync adds each process to _running, and its finally block removes that process, disposes it, and always calls SetStatus with Ready. That is fine for a single ask. With overlapping asks, though, the first to end reports Ready even though another process is still registered in _running. Subscribers to StatusChanged are then told the provider is idle while work is in flight.

The dictionary already tracks every live process, so the simplest fix is to set Ready only when _running is empty after the removal. I'd rather not add a separate counter that could drift from the dictionary. Two asks finishing at nearly the same moment could both see it empty, but a duplicate Ready is harmless. The Claude Code provider has the same finally pattern and needs the same guard. A test should start two overlapping asks, end one, and check that the status stays Busy until the second ends.